Rows in the list view ignore per-item settings: an item marked as not visible still renders, a click handler wired to the item never fires, and extra attributes set on the item (classes, styles, data attributes) never reach the row element. These should all take effect.

Today the group rendering loop opens a "tr" for every item in the group, keys it by the item, and hands the row contents to BlazorListView_RenderTableRow. It never looks at item.IsVisible, at the item's click wiring, or at item.Attributes. So hidden items show up and per-row customisation is dropped. The fix belongs on the row element itself, not inside the row component, because the click and the attributes have to land on the tr. I skip the item before opening the element when IsVisible is false. Then I get item.FireClickEvent(this) and add "onclick" only when HasDelegate is true, so rows without a handler carry no empty listener. After that I splat Attributes with AddMultipleAttributes when it is non-null.

Both calls use sequence seq + 2. That works because AddMultipleAttributes merges with earlier attributes. I should still check that an "onclick" inside Attributes clashes in an acceptable way. Tests should pin down three things: a hidden item produces no row, a row with a click handler invokes it, and a custom attribute appears on the tr.